When a form is reopened as a child of an owner window, it does not come back at its saved position. Under Mono the form is centred on the owner instead of going to the stored left and top. A reopened form should always return to exactly where the user last left it, including when it has an owner.

Today FormClassMng restores position by reading the "left" attribute and assigning it to m_pForm.Left, and probably does the same for top. It never touches StartPosition. A form with an owner keeps its default start position, so Mono centres it on the owner when it is shown and throws the restored coordinates away. The existing test misses this. It builds a bare FormClass, calls InitializePosition on a FormClassMng, and checks Left and Top without ever showing a form with an owner. The fix is to set StartPosition to Manual just before the stored left is applied, so a saved place wins. The setting goes only inside the branch where a value exists, so forms with no saved position keep their default placement.

The test should reproduce the real path. I give Open an optional parent that sets App.ParentForm before binding. Then I move and hide one form, show an owner at a different manual rectangle, open a second city as its child, and assert that it lands at (123, 77) and not at a centred spot.